The warning detectors spell karma trigger ids as raw string literals. Examples are "LoopAtLeastOnce", "DefeatFalseSon", "KillBossQuickly" and "CollectMealItems". Some other places already use the shared KarmaTriggers constants, so the codebase mixes two styles. A typo in any literal fails silently: the warning just never appears, and nothing flags it at build time. I want every detector and the warning context to refer to trigger ids the same way, through the shared constants. The compiler should catch misspelled ids, and renaming an id should happen in one place. No warning text, amount or behaviour should change.

PortalDetector builds its Row entries from hand-typed trigger ids. Arena uses "EnterArena" and "CompletedArena", Ambry uses "ArtifactWorldComplete", Meridian uses "DefeatFalseSon", and so on. Its loop check passes "LoopAtLeastOnce" to both context.Applies and context.AmountFor. WarningContext does the same in the branch that adds the loop amount when LeavesLoopStage holds. Other detectors keep single-id arrays of literals, such as BossIds, NewtIds, CatastropheIds and HalcyonIds. The list that mostly uses KarmaTriggers.CollectLotsOfItems and similar still has a bare "CollectMealItems". The problem is the inconsistency. A literal matches only if it is spelled exactly like the game's id, and a mismatch quietly drops a warning.

KarmaTriggers already exists and is used for some ids, so the natural fix is to route every id through it. I could add a runtime check that validates literals against a known set. That would still fail only at run time. A constant fails at compile time, and it keeps the detectors reading the same as the code that already uses KarmaTriggers. For every id that isn't there yet I need to make sure KarmaTriggers defines it with the exact string the literal had. That includes EnterArena, DefeatAurelionite, BeatChampRushReaper, KillProvidence, DefeatSolusHeart, DefeatSolusWing, LoopAtLeastOnce, SurviveMajorCatastrophe, ScavSanctumBeaten, CollectMealItems and the rest. Any difference in spelling or case would change behaviour.

The static arrays and Row initializers remain static readonly, so using const strings inside them is fine. Ambry's RequiredObjectName and AllowedDestinations are object and scene names, not trigger ids, so those stay as literals. The same goes for the warning text and Priority. The comment on CollectMealItems about Sautéed Worms should stay beside the entry. I should also search the project for any remaining quoted trigger ids outside KarmaTriggers, so nothing is left in the old style.

A test should assert that each KarmaTriggers constant used here equals the string the detectors compared against before. It should also check that a sample of detectors, such as the loop warning from PortalDetector and the combined amount in WarningContext, still produce the same Amount and Text for a fixed context.